The struct layout code in the SystemDesk components namespace works, but several local names mislead readers. One loop counter is called `count` when it is really a position in the list. A local `BaseType` uses PascalCase and looks like a type. The struct's own alignment is called `parentOfParentAlignment` in one method and `parentalighment` in another. `componentAligment` is misspelled. These names slow down anyone working through the size, offset and alignment math. Rename them so each name says what the value is. Behaviour must stay exactly the same.

The code walks struct typedef XML and does three jobs. It builds a " + "-separated signature of the components. It calculates address offsets recursively, passing `addressOffset` by reference. It computes struct sizes and maximum alignments. The logic holds up, but the local names work against the reader. In the signature loop, `count` is an index into `xmlNodeList`. So the check `count < xmlNodeList.Count - 1` reads as a comparison of two counts, when it really asks whether this is the last element. I'll rename it to `index` so the separator rule reads naturally.

In the offset method, the value returned by `structTypedef.Attributes.GetNamedItem("BaseType")` is held in a local called `BaseType`. PascalCase on a local looks like a type or property, so `baseTypeAttribute` is clearer. It is only null-checked, and the rename touches just the declaration and that check.

The alignment names matter most. In both the offset calculation and `GetStructSize`, the value comes from `GetMaxAlignment(typedef, targetBaseTypes)`, which is the alignment of the struct being processed. One method calls it `parentOfParentAlignment`, which describes how the callee sees it rather than what it is. The other calls it `parentalighment`, which is misspelled and also relative. I'll name both `structAlignment`. In the offset method it is passed as an argument to `CalculateAdress`, and the callee's parameter name can stay as it is. I considered renaming `CalculateAdress` as well. But it is a method name and may be called from elsewhere in the project, which I'd need to check first, so I'm keeping this change to locals only. In `GetMaxAlignment`, `componentAligment` becomes `componentAlignment`.

Every rename is local to one method, so nothing outside these methods should depend on them. I need to replace every use inside each scope: the modulo check, the padding addition, the comparison and the assignment. A missed one would fail to compile rather than change behaviour silently. There are no new scope clashes. `structAlignment` is declared separately in two different methods, and `index` doesn't shadow anything in that loop. The comments about separators and offsets stay as they are.

No behaviour change is intended, so tests should confirm that outputs stay the same. For a nested struct fixture, they should check the signature string, including that there is no trailing " + " after the last component. They should also check the computed component offsets, including those carried through recursion, and the struct size when a component's size is not a multiple of the struct alignment, so padding is applied. A width attribute that multiplies the component size should be covered too.